In the Steel Cave, when a bat spots the player, the player is sent back to the tunnel's mouth but probably stays stuck in the blocked state instead of regaining control once the screen fades back in. The player should be moved while the screen is still black, then get normal control and a clear screen. The hide-in-the-bush scenario needs tighter test coverage too. The debug-only Lua console also needs a test: it must stay shut outside debug mode, and its cheats should work when it is open.

The Steel Cave story test already walks the player into a bush, checks the bat doesn't see them, walks them out, and checks the catch. That covers the energy charge, the bat's "Screech! Out of our cave!" line and the return to x = -8. It never checks what state the player is left in after the return. In SteelCaveSceneManager, the return path changes room, fades the black back out and turns vertical gravity back on. Nothing there puts the player's controller back to NORMAL, so I expect the player stays frozen after the fade. The fix is one call to SwitchCharacterControllerState(NORMAL) next to ReactivateVerticalGravity. I prefer that to having the dialogue's end release the player, because the manager owns the whole caught-and-returned sequence.

The test should pin down the order. Right after CaughtPlayer clears, the player is at -8 and BlackImage alpha is above 0.9, so the move happened behind the black. After one more second, both the player's state and the alpha should be (NORMAL, 0).

Tightening the test shows that the scene I build is looser than the real one. The characters' BoxCollider2D sits centred on the pivot, so half the body is below the feet. I give it an offset of 0.75 so the 1.5-high box rises from the ground. The HidingZone also needs its crouched idle and walk clips, or crouching inside it probably has nothing to play. Walking until IsCrouched alone could stop before the player is really in the bush, which spans 2 to 4 around x = 3. So I walk until the player is crouched and also past 2.5. The bat now hangs under the scene's "Bats" object, since the manager probably expects it there. To do that, Character gets an optional parent that it passes through to Usable. I also widen the debug print in Walk to show the hiding zone's and the player's collider bounds and rigidbody, because a failed walk is hard to read without them.

The energy assertion took its snapshot before the walk into the bush. Anything spent on the way there then counted against the catch. I move the snapshot to after the unseen second in the bush. Then I assert that the drop lies between 10 and 10.5, which leaves a little room for the walk out but no room for a short charge.

The new console test checks debug mode and the cheats. With StandIn.IsEditor false, the game acts as a build, which is the only place the cheats touch the assets. Outside debug mode, setting visible must leave the console shut and IsVisible false, and typing AddCoin(100) must not change the coins. In debug mode, opening the console turns the game's input off. Each cheat then has to show its effect. AddCoin(100) gives 100 coins. UnlockAllCodex(true) marks every item discovered. UpgradeRenown(5) sets the level to 5. MakeBuildingsFree() empties every upgrade's condition and cost. CinematicMode(3) disables the player's collider and sets the sprite alpha to zero. Closing the console gives the input back at once, but IsVisible stays true for about half a second, so a key that closes it is not also read as a game key.

MakeBuildingsFree changes shared upgrade data. In a finally block, I clear the cached AllBuildingsInGame through its setter, so later tests load the real upgrades again even if an assertion fails. The test ends with NoErrors, like the others.